Nothing checks that the early dungeon levels actually place a skill shrine and a spike trap. If generation stops placing either one, no test notices. I want a test that fails when the first levels never contain both, while tolerating the random chance that one gets left out.

The existing DungeonTests load a level with NewGameAt and LoadSceneNow, run briefly, and check DungeonErrors. Nothing asks whether particular interactable entity types end up in the rooms. Placement is probably random, so a single level can legitimately miss a skill shrine or a spike trap. A test on one generation would be flaky. So I walk levels 1 through 3, regenerating each one, and stop as soon as both types turn up. I detect them by flattening rooms into interactableEntities and matching entityType.

After the loop I assert that both are present. That way a genuine regression, where either type is never placed in any of those levels, still fails. I also assert that DungeonErrors is empty for the last generated level, the same way the neighbouring tests do. Because of the early break, that is the level where both types were found, or level 3 if they never were. No production code needs to change.